The test that checks the report's print preview has its own hand-written timer loop to find and drive the preview dialog. The deposit tests already have a private helper that does exactly this. The duplicated code should go, and both tests should use one shared way to act inside a dialog while it is open.

Right now DepositTests has a private shared InDialog helper. It starts a Timer with an interval of 100 and, on each tick, looks through Application.OpenForms for a visible form that the Ready predicate accepts. When it finds one, it disposes the timer and runs Act on that form. ReportTests repeats the same polling inline for PrintPreviewDialog: it finds the visible dialog, prints through a PreviewPrintController, reads the page info and closes the dialog. Because the helper is private to DepositTests, ReportTests cannot call it.

I am moving InDialog into the TestDb base class, next to Pump, and making it Public Shared. Both test classes probably inherit TestDb, so the calls resolve without a qualifier; that is worth checking. InDeposit in DepositTests keeps calling InDialog unchanged. ReportTests then calls InDialog with a type check and casts the form to PrintPreviewDialog. The observable behaviour stays the same: Pages still has to be non-empty after cmdPreview.PerformClick, and every page still has to be landscape.